In the test harness, every element in a level's XML is built by the level loader. In the real game, though, a level's stars and clues are objects already placed in the scene when it loads. Because of this mismatch, tests have to fake things the scene would normally provide, such as setting the star total by hand. I want the test scene to place stars, coins and clues from the level XML when the scene is built. The loader-focused test should then still check, using other kinds of element, that the loader builds a level faithfully from its XML.

The scene builder is moving "Star", "Coin" and "Clue" out of the loader's prefab list. It will instantiate them itself under a "Pickups" root, using the position, rotation and scale from the XML. The loader then gets only the remaining prefabs. The level data test currently writes a Star at z 15, a Tree, a Clue with position, 90° y rotation and scale (2,1,1), and an Obstacle. It then asserts on the loading bar and on where each spawned object ends up. The test exists to pin down the loader's XML-to-transform behaviour, including the loading bar progress, but the Star and Clue in it would no longer go through the loader at all.

Rather than weakening the test, I'll swap those two elements for kinds the loader still owns. "Pit" takes the Star's place and "Immune" takes the Clue's. The Immune element keeps the same full transform, so name, position, rotation and scale are all still checked on a loader-built object. The loader still sees three usable prefabs plus an unknown Tree, which should keep the progress sequence 0, 1/3, 2/3, 1 and the check that no Tree exists. I still need to confirm that Pit and Immune are in the prefab set, and that Spawned finds objects by name the way it did for Star and Clue. This way I don't have to rewrite the expectations around a new mix of scene-own and loader-built elements.

Other tests change along with this. The completion tests stop setting StarCounter's total by hand and instead lay out uncollected stars off to the side. The restart test adds a clue and checks that the star and clue texts and the "LevelC" animator flag come back after a restart. The test here only needs to keep exercising the loader with elements it actually builds.